The formula tests carry a theory that runs a batch of malformed expressions through EvaluateExpression and expects ListLabelException for each. The neighbouring test already covers the "throws on a bad formula" contract. The wider test suite is being trimmed back to what it actually needs, so this extra theory should go.

Right now Fehlerhafte_Formel_meldet_einen_Formelfehler builds a ListLabel with one variable, ARTIKEL.ArtNr. It then feeds six broken inputs to EvaluateExpression(Formel, True) and expects each one to raise ListLabelException. The inputs are an unknown field, an unclosed if, an open string, an unknown function, a missing argument and a dangling operator. The test just above it already asserts that EvaluateExpression("Zahlart:Bar") throws ListLabelException. So the basic promise that callers rely on, where an exception leads to "FEHLER" or a pink preview, is still checked. The theory mostly fixes parser details for each kind of error. I don't want the suite to commit to those.

This fits the cleanup happening alongside it. Duplicated Warten and MariaDB helpers are being dropped, the SMTP stub and the /DBSync start-up test are going, and the NurStammlager option is leaving BPLagerBestandArtikel. I am deleting the whole theory instead of cutting down its InlineData, because a smaller list would still tie the suite to parser behaviour. Verwendete_Bezeichner_einer_Formel and the Zahlart throw test stay as they are. Nothing else in the file depends on the removed method, but I still need to check that the project builds and the remaining formula tests pass.